When an OS resource of the linked kind has no linked resource configured, extraction misbehaves and can leave a container with an empty name in the Os module. Such resources should still be exported as LINKED, just without a linked-resource reference and without any nameless container.

For a linked-kind resource, the code calls ddResource.GetLinkedResourceRefTarget(ref errorCode) and then uses resourceRefTarget.Name with osConfig.OsResource.GetContainerByName without checking errorCode. When the link is missing, the target is probably empty or invalid. The lookup then fails, and the osResourceRefTarget == null branch probably goes on to create a container with no name. I will check errorCode right after the call and break out before the lookup. Breaking fits better than null-guarding resourceRefTarget, because the error code is what the DD API uses to report failure. The resource itself should still get its LINKED property.

The task-reference loop has the same weak spot. It calls protMech.GetResourceRefTarget even when GetProtectionMechanismRefTarget has just set errorCode. I will make that call only when errorCode is 0, and otherwise treat the resource as null so the existing checks skip it. The test should add a linked-kind resource with no LinkedResourceRef. It should assert OsResourceProperty is LINKED, that there are no OsResourceLinkedResourceRef entries, and that no Os container has an empty name.